Recipe rows whose ingredients are separated by spaces are not split into separate words. A row such as "butter eggs" becomes one answer instead of two. Words should split on both spaces and commas, and the hint button should turn off once the whole puzzle is solved.

In RecipeMiniGameController, the loop over recipeWordsUpperCase calls str.Replace(" ", ",") and throws away the result. Strings are immutable, so the Split(',') that follows splits on commas only. A space-separated row therefore stays as a single RecipeWord. The fix is to chain the Replace into the Split. That is simpler than splitting on both separators at once and keeps the existing comma handling as it is. A separate problem: UpdateButtons sets hintButton.interactable from the field completed, which nothing currently sets to true. CheckIfCompletedPuzzle and CheckRow only set their own locals of the same name. So in the branch where the whole puzzle counts as done, I set the field before calling UpdateButtons, and I reword the comment beside it to match.

For the test, I change the fixture comment so the second row of "Apple Pie" reads "butter eggs" with a space. Then I assert that m_rowsAnswers[1][1].answerString is "eggs". That pins down that the space split works.